In the TrdiPD0 data view, the Velocity3 and Velocity4 properties show the same value as beam 1's averaged velocity. Each should display its own beam's averaged velocity, because otherwise users misread the current data for beams 3 and 4.

The Velocity3 and Velocity4 getters both return typedDataSentence.AvgVelocity1 formatted through ToSpeedDisplayString. Their names, display names and descriptions all say beam 3 and beam 4, so this looks like a copy-paste slip. The property grid therefore shows beam 1's speed twice, at least for the two getters in this excerpt. The fix is to have each getter read its matching field, AvgVelocity3 and AvgVelocity4, and leave the formatting call alone. That keeps the display format the same as the other velocity rows.

I should still check Velocity1 and Velocity2 in the same class, which are outside this excerpt, and confirm that the sentence type really exposes AvgVelocity3 and AvgVelocity4. A test should build a sentence where the four averaged velocities all differ. It should then check that each VelocityN property returns the display string of its own AvgVelocityN.